Importing products from an Excel file that lacks a required column, or has an invalid destination-country cell, currently crashes or produces broken data. An empty insumos table also lets generation proceed with nothing to work on. The import should reject sheets that are missing the required columns and skip bad country values. It should also tell the user plainly when there are no insumos loaded instead of continuing.

The column-validation method returns x, which only says that some matching header was found. It does not check that Codigo, Descripcion, Ncm and Valor_fob each map to a real column index; a missing one stays at -1. That -1 probably ends up being used as a DataRow index later and throws. I'll make the result require x and all four indexes to be greater than -1, so a sheet missing any of them is rejected up front. In getEdFromExcel, Convert.ToInt32 on the Id_pais_destino cell throws on blanks or text. Switching to int.TryParse on the trimmed string means a bad cell just leaves Id_pais_destino unset, and the rest of the row still loads.

After loadAllInsumos, CrearWELVIVO runs even if _listInsumos is empty. I'll guard it with a Count > 0 check and otherwise show "No hay insumos cargados." A test should cover a sheet missing Ncm being rejected, an "abc" country cell leaving the ID untouched, " 5 " parsing to 5, and an empty insumo list skipping CrearWELVIVO.